The material search screen no longer lines up with the shared definitions it relies on. It still uses the old member names for the search source tags, such as Favourite, Catalogue, Picklist, ItemPackage and CategoryGroupings, and the old Normal purchase order list status. It also passes the list content and search bar objects around as if they were still their concrete types. Until it matches the current names and types, the project probably does not build. The screen should keep working exactly as before: the same sources per mode, the same tab behaviour, and the same purchase order navigation.

Today the material search view model switches on `MaterialSearchSource` tags in many places. It uses them to build the source buttons in a fixed order, to pick which list view model to create, and to decide scan and add button visibility. It also uses them to choose the initial tab and to gate the purchase-order amount picker. Every one of those places uses the member names `Favourite`, `Catalogue`, `Picklist`, `ItemPackage` and `CategoryGroupings`. The shared enum now uses `FavouriteMaterials`, `SuppliersCatalogue`, `Picklists`, `ItemPackages` and `ItemGroups`. The picklist and package list view models are moving to the same names, including places that used a different spelling again, such as `Packages`. Unless this file follows, nothing compiles.

The simplest correct fix is a one-to-one rename at each use site. I don't want aliases or a translation layer. The tags are only compared and stored, through `lastSelectedSource`, so the logic stays identical. That includes ordering the source buttons, preferring the picklist source over the remembered one, and falling back to the first source. I need to make sure every comparison moves together. A missed `!=` in the add-button or amount-picker checks would still compile if an old name lingered as an alias, and would quietly change behaviour. So I rename all of them, not just the ones the compiler complains about.

Two type issues come along with this. `ListContentVM` is apparently no longer typed as `ContentViewModel`, so `RegisterImplicitChild` needs an explicit cast. Likewise, the package list's `SearchBarVM` no longer exposes `CheckboxStatus` directly, so setting it on arrival with a requested package needs a cast to `MaterialSearchSearchBarViewModel`. Both casts throw at runtime if an object isn't of that type. I still need to check that every list view model created in the switch derives from `ContentViewModel`. I also need to check that the package view model's search bar really is a `MaterialSearchSearchBarViewModel`. A hard cast is better here than an `as` with a null check. A mismatch is a programming error I want to surface, not silently skip, and skipping `RegisterImplicitChild` would break lifecycle handling.

The purchase order navigation currently asks `_purchaseOrderListManager` for the list model with `PurchaseOrderListStatus.Normal`, and that member no longer exists. The replacement is `NotSent`, which matches how the purchase order list screens now use that status. Semantically it fits: after adding materials to a purchase order, the user lands on the item list of that purchase order, which has not been sent yet. I should still confirm with the list manager that `NotSent` returns the same set that `Normal` did.

Edge cases worth keeping in mind include `ArticlePackageInfo` mode, which must still select the `ItemPackages` tab and hand over `_packageShowContent`. Another is `SelectFirstSourceAndHidePicklistAsync`, which must find and remove the `Picklists` entry after switching away from it. A third is `ShowSortingInfo`, which must stay hidden only for `ItemGroups`. All of these depend purely on the renamed tags. The `NotImplementedException` default in the switch guards against any tag I forget to map.

A test should pin down the source button tags and their order for each `ViewMode`, including the conditions for picklists, packages and groupings. It should check that the picklist tab wins initial selection when present, and that package-info mode opens on packages. It should check that sorting info is hidden for item groups only. It should also check that the purchase order navigation requests the `NotSent` list for the context's purchase order. Finally, a test that creates each source's list view model would catch a failing cast early.